On the Lab3 bench pages, the LED row does not follow the state string the board reports. Each LED should light when its character in that string is '1' and go off otherwise, and only when the state changes. This way the panel shows the board's real state.

Today, when the periodic reply carries a new stateLed, the code passes the whole string to ledDisplay.SetState. It uses Invoke only when InvokeRequired and calls it directly otherwise. That hands the string to the display as one value, and nothing here maps each character to its own LED. I want to drive each LED in ledDisplay.arrLed myself: '1' maps to tLed.On and any other character to tLed.Off. I keep the check against previousStateLed so nothing is redrawn while the state is steady. I also keep the angle and current label updates as they are.

I stop branching on InvokeRequired and always go through Invoke with a MethodInvoker. On the UI thread, Invoke just runs the delegate, so one path covers both cases. The board's string and the LED count may differ, so the loop stops at the shorter of the two. Extra characters are ignored, and LEDs beyond the string keep their last state. I also need to check that arrLed is accessible from here. A test should feed a state string and check each LED's state, including a string shorter than the LED count.